The controller's declarations class holds only the vital-sign and assessment column names. It has nothing for the address fields (street lines, city, state, county, country, ZIP, name, define ID) and no lookup name for census tract. Address-handling code therefore has no shared names to use. These should be declared next to the existing ones so controllers can read and fill address data the same way everywhere.

Right now ColumnStringDeclarations inside this controller namespace lists only clinical columns such as ACTIVITY, GCS_E/M/V, PULSE, RESPIRATION and the VS_ blood-pressure and temperature entries. The address-related controllers reference ColumnStringDeclarations.CITY, STATE, COUNTY, COUNTRY, ZIP and NAME. The new FillLookupZip also uses ColumnStringDeclarations.NAME, although its ordering still passes the literal "NAME". I'm adding these names plus ADDR1, ADDR2 and DEFINE_ID as internal const strings whose value is the identifier itself, following the existing pattern. I'm keeping the alphabetical order so the list stays easy to scan.

The census tract lookup is a lookup, not a column, so I'm giving it its own small LookupStringDeclarations class holding CENSUS_TRACT. Other partial definitions of these nested classes may already exist elsewhere, since the controllers use names like ID, ZIP_CODE and COUNTYWITHSTATEOTHERREC. I still need to check that none of the new constants is declared twice and that a second LookupStringDeclarations can merge or sit in a different scope. A build is the real test here, along with confirming that the address fill paths read the expected columns.